The army and trap slot counts (5 and 3) are written as bare numbers in more than one place in the presentation code. They can drift apart. These counts should be authored once, so that slot indexing and the zone plot sizes always agree.

The slot-to-index mapping in this file accepts Army slots only while slot is at least 0 and below 5, and TrapZone slots only while slot is at least 0 and below 3. Anything outside those ranges maps to -1 and is skipped. The zone group's FixedSizeOf repeats the same 5 and 3 as literals. If one of those literals changes and its twin does not, a slot either gets dropped or indexes past what the table installs. I am moving the counts into shared constants on ViewZones (ArmySlots, TrapSlots, and the one-plot sizes too). FixedSizeOf and this mapping will both read from there.

The trap base offset of 5 and the fixed indices 8 and 9 for the decks stay literal for now. They still encode the army count, which is a remaining coupling to look at later. Behaviour should not change. A test should check that army slots 0 through 4 map to themselves, that trap slots 0 through 2 map to 5 through 7, and that slot -1, army slot 5 and trap slot 3 return -1.